The WPF server code carries small bits of clutter. The upgrade handler stores the upgrade result in a throwaway temporary before assigning it, and some type names are spelled out with full namespaces where short names would do. This should be tidied so the code reads more cleanly. Behaviour must not change.

In the update-check handler, once the user answers Yes, the code awaits check.Upgrade(VersionChannel.Stable) into upgradeResultTmp and then copies that into result. The temporary is used nowhere else, so I can await straight into result. The check that follows still compares result against CheckUpdateEnum.UpgradeError and NotStarted. Window_Initialized takes System.EventArgs by full name. I'll shorten it to EventArgs, which works only if System is in scope for this file, so I need to confirm the using directive is there. I'm leaving the handler body, including the DiagnosticSequence call, as it is.

The same tidy-up goes into the binding module. The fully qualified IRequestPrivilegeHelper, IRenvetecAppHost and RenvetecAppSelfHost become short names, and a mis-indented comment and binding get aligned. That file has to import the matching namespaces, probably Renvetec.BusinessLayer.Api and Renvetec.Api. I also have to check that none of the short names becomes ambiguous. None of this changes behaviour, so a build is enough. A quick check that the upgrade path and the bindings still resolve the same way would confirm it.